When the user picks a different output channel, the loop that refreshes every view still uses the old view-type enum and the three-argument data lookup. The project has moved to the SimpleView view types and to a four-argument GetViewData, so this handler no longer fits the current interfaces. It should refresh input views with the current input channel and all other views with the newly chosen output channel, as before.

The handler sets CurrentIoView.CurrentOutNumber from the checkbox Tag and then walks ViewCollection.UserCtrlCol.Values. Each view whose GetViewType() is ProtocalViewType.Input gets data for CurrentInNumber, and every other view gets data for the new output number. The comparison and the GetViewData calls are built on the old ProtocalViewType and a three-argument lookup. The view interfaces now use Tiger.app.View.SimpleView.EViewType, and ViewDataService.GetViewData probably takes a fourth argument. So I compare against EViewType.In and pass 0 as that fourth value. I don't yet know what the fourth parameter means, so I need to check its meaning in the service before I rely on 0. I also type the loop variable as IUpdateData explicitly, so that GetViewType, GetTheType and UpdateData resolve against that interface and not against whatever the collection's value type is.

The input-versus-output branching stays exactly as it is: only the enum, the argument list and the loop variable's type change. After that, the DanteBox.VM, Tiger.bas.ModuleInterface and Tiger.bas.Util.FileConfig usings are unused, so I drop them. Other files lose their stale usings the same way. A test should check that switching output refreshes every view. Input-typed views should get data for CurrentInNumber and all others data for the selected output number. It should also cover a Tag that Convert.ToInt32 cannot parse, which still throws.